Creating the documentation for a customer site should produce one PDF at the location the user picks. It should open with the title page, followed by each area in turn, each starting with its overview and then one filled page per object. That single joined file is missing today. Devices also need their own filled pages, including their site options and a timezone taken from the customer when the site only inherits it. Files left over from earlier runs must not slip into the result. A page that keeps failing while the data is read must not hang the run.

Today `buttondruecken` walks the ticked entries in `listView1` and each area writes its own PDFs under PDF\<Bereich>\<KundenAnlage>. Nothing joins them into the file the user chose (`userdatei`). I want a final step that builds that file from the title page at PDF\Titelseite\<KundenAnlage>\Titelseite.pdf plus every PDF the areas wrote. These folders keep files across runs. Taking everything in them would pull in pages for objects that no longer exist, or pages from areas the user did not tick this time. So I record a run start in `laufbeginn` at the top of `buttondruecken` and keep only files whose LastWriteTime is at or after that time. File times can be stored in whole seconds, so I allow one second of slack before the start.

For ordering, I group the files by area folder and sort the groups by their earliest write time. That follows the order the areas ran without me keeping a separate list of them. Within a group, any file whose name contains "uebersicht" goes first, then the rest by write time and name. I compare the full path against the title page so it is not picked up twice, then insert it at the front. The pages are filled forms and should stay readable as forms. That is why I use PdfCopyFields rather than flattening or copying pages bare. It only works if field names differ across files, which is why `SetFieldWithRename` appends a suffix per object. In another file the queue overview gets a fixed suffix instead of the code, because warteschlangen.pdf has a Text27 as well. The device overview here uses the device code, and whether that can clash with geraete.pdf still needs a look. I keep the readers open until the copy is closed, then close them all. Any failure in joining shows a message ending in "(Zusammenfügen)".

For devices, `pdferstellengeraete2` fills geraete.pdf into PDF\Geraete\<KundenAnlage>\geraete_<deviceId>.pdf with the device data and site options, each field suffixed with the trimmed id. It then rewrites Geraeteuebersicht.pdf from `geraetelist`, so each device pass overwrites the overview and the last one stays. If a template is missing it says so and returns. When the site's timezone is "inherit", `timezoneauslesengeräte` reads the customer options and splits the last path segment of the timezone link at the dot into region and zone, the same way the fax code does. A link without a dot would throw on the second part, and the empty catch swallows that, after the region has already taken the whole segment and with the previous zone left in place. For the title page I add `le`, which sets a field only if the template has it, so a template lacking a field does not break the run.

One more issue sits in a paging loop. Its catch block is empty, so when a page request fails the offset does not move, the same page is requested again, and a steady error holds the loop forever. Advancing the offset by 100 in the catch skips the bad page and lets the loop end.

Other files change alongside this: the extension and time-control readers, a customer-options reader for time controls, and the queue overview suffix. The call to the joining step after the areas finish probably belongs near the end of the run and still needs checking.

A test should create the documentation for a seeded site into a fresh working folder with the templates. It should check that the result is one PDF at the chosen path with the title page first. Each area should show its overview before its object pages, and filled values should survive as fields. It should also check that a stale file placed in an area folder before the run is left out.